The engine choice combo box in the left menu still refers to the native playback engine, and to its "is it possible" check, by an old internal name. The engine settings now give that engine a different name. The combo box needs to follow so the project builds again. It should keep offering the same engines in the same order, filter them the same way, and show the same tooltip, so users see no change in which engines appear or how they are described.

Today `Engines` holds a default `_Engines` array that starts with `EEngine.MeldaTraEngine`, followed by MediaPlayer, ExoPlayer and ExternalPlayer. When the reduced path is taken, it builds a list with MediaPlayer first. It then adds the native engine only if `GlobalUI.IsMeldaTraEnginePossible` is true, followed by ExoPlayer and External if their own checks allow. The tooltip switch maps the native engine case to `"ProgEngine tooltipn1"`. The `EnginesSettings.EEngine` enum now reads ProgDVBEngine, MediaPlayer, ExoPlayer, ExternalPlayer. Because of that, every `MeldaTraEngine` reference to that enum here no longer resolves. The matching possibility flag on GlobalUI is probably renamed to `IsProgDVBEnginePossible` as well. I need to confirm that.

I'll rename the references and not add an alias member to the enum. A second name for the same value would let both spellings spread through the code. The array order, the reduced-path order and the tooltip key all stay as they are, so behaviour is unchanged. One thing I must not touch is `PlaybackWay.EWay.MeldaTraEngine`. It is a separate enum that `DefaultValuesBackApi` still uses for codec playback ways, and renaming it belongs to a different decision.

One edge case needs a look. I have to check how `_UsedEngine` is saved to the [Engine] ini section. If it is stored as an integer, the native engine keeps position 0 and existing settings still load. If it is stored by name, old ini files would no longer match the new name. Tests should pin down three things: the default list order, that the reduced list includes the native engine only when its possibility flag is true, and that the native engine's tooltip still resolves to "ProgEngine tooltipn1".